The class-setup routine that works out which instrument subjects the office has assigned to a class's artistic course still reaches for the course helper through the old MilaLia.Core location. It needs to use the helper where it now lives, TalroZo, so the code builds and keeps resolving instrument subjects per class.

For each class, the routine takes the class's Pk_Turma and asks CurriculosService.GetCodigoInternoCursoDaTurma for the course's internal code. It passes that code to CursoArtisticoHelper.IdsDisciplinasInstrumentoDoCurso to get the list of instrument subject ids that can be added to that class. It then walks lpksMatrizCurricular, skipping subjects the student already has. The only problem is the qualified path: the helper is still reached as MilaLia.Core.CursoArtisticoHelper, while it now lives at TalroZo.CursoArtisticoHelper.

I'm keeping the full qualification and only swapping the prefix, rather than adding an Imports. That keeps the call unambiguous if another CursoArtisticoHelper is still in scope. I'll search the project for other MilaLia.Core.CursoArtisticoHelper uses, since those probably need the same update. A test should check that for a class in an artistic course, the returned ids match the course's instrument subjects, and that the rest of the loop behaves as it did before.